Dropping something that is not a file onto the profiler window, such as plain text without URIs, should simply be refused instead of failing. A .pcf file dropped onto the window should open on the page stored in that file, just as it does when opened through the Open menu. Saving, through Save or Save As, must report a failed write as a failure, so the document stays marked as changed and the unsaved-changes question doesn't go on as if the save had worked.

Right now FileNameOfDragEvent indexes e.Data.Uris[0] directly. When a drop carries no URIs, that list is probably null or empty, so the index throws before any check is reached. I'll take the first URI with FirstOrDefault on a null-conditional Uris and build the NSUrl only when there is one, otherwise returning null. The existing IsFileUrl test then still rejects non-file URLs. The drag-over handler currently passes fileName straight into IsPcfFile and IsImageFile. I'd rather return early on null than find out whether those helpers accept null, and the comment should say that non-file content is refused. The other file also needs a System.Linq using for FirstOrDefault, and it uses the same call for the print-settings dictionary lookup.

On drop, a .pcf goes through Vm.Load, but unlike DoOpen nothing restores the stored page afterwards. Calling SelectPage(SelectedPageModel) right after the load brings the drop path in line with DoOpen.

For saving, both the Save As branch and the named-file branch call Vm.Save and then return true no matter what. Vm.Save becomes bool: it returns config.Save's result and refreshes the backup only on success. The two branches then return that result directly, so a failed write leaves HasChangedSinceNewOrLoad true and CanWeLoadOrInitNewOrQuit probably keeps the current document. The same round of work also clears the cached chart bitmap in ConfigChanged, so New and Open show their own chart.

Tests should cover four things. First, a DataObject without URIs gives no drag effect and doesn't throw. Second, a dropped .pcf lands on its stored page. Third, answering Yes and then pointing Save As at a path in a missing folder keeps the current description. Fourth, the chart bitmap differs after New and after Open.